Each export format in the export test suite gets a test of its own, but nothing checks in one place that every registered activity export runs against the shared plan fixture and really writes output. A format can throw or produce no files on realistic data and still go unnoticed. I want a single test that runs every registered CSV and XML activity export, excluding "Jalbeno flex", against the standard plan data. It should report which exports failed and why, so regressions in any format show up at once. The fixture should also cover person salutations, since some formats probably use them.

Today `InsertPlanData` seeds a performance and its surroundings: Auff, AuffTyp, Typ, Spielzeit, Stueck, Buehne, BesetzungStd, Besetzung, Pressetext and RolleLeitung, plus a ModuleGroup and a single Personal row for 'Floria Rossi'. Before inserting, it clears every listed table of keys at or above 920000, so reruns start clean. The Personal row has no salutation. Any export that joins or looks up Anrede for cast members would either hit an empty value or take a path the fixture never exercises. I suspect a format that renders full names with a title needs this, but I still have to look at which exports read AnredeID.

So I extend the fixture. I add an Anrede row with AnredeID 920001 and the name 'Frau', and point the Personal row at it. Anrede also has to go into the cleanup list, and it must come after anything that would block its deletion. The loop deletes in array order. Personal references Anrede, so ideally Personal is deleted before Anrede, and it is, because Personal comes earlier in the array. I place "Anrede:AnredeID" just before PlanExport, which keeps the existing order intact and respects the dependency.

For the test itself, I can either write one test per format or iterate over the registry. The per-format tests already exist in the style of the edit test above, and adding more would not catch a newly registered export. Iterating `GetRegisteredActivityExports()` from the resolved `IExportManager` covers every format automatically, including future ones. I exclude "Jalbeno flex" by name, probably because it needs extra configuration that a bare profile from `CreateProfile` does not supply.

Inside the loop I collect failures instead of asserting at the first one. This way a single run lists every broken format. An export counts as failed if `DoExport` throws, in which case I record the whole exception text, or if none of its `ExportedFiles` exists on disk. I use Any rather than All, because some formats may list optional files. The assertion then compares the joined failure text with an empty string, so the message names each failing export by Id.

Cleanup matters. Each profile writes into its resolved export path, and leftover directories would pollute later runs or other tests. I delete `GetResolvedExportPath()` recursively after each export, guarded by `Directory.Exists`, since a failed export may never create it. The cleanup sits outside the try, so it runs in both the success and the failure case. Profiles get distinct names, "test " plus the export Id, so they don't collide. The whole body runs inside `Result` with `ProgramStart.Start` and a `RecordingMessageService`, the same way the neighbouring tests set up their environment, and passes the outcome back through `Hand`.

What the test pins down is that every registered format except flex, run against a realistic plan with cast, roles, press text and now a salutation, completes without an exception and leaves at least one file. It does not check file contents. That stays with the format-specific tests.